List invoices are read wrongly when their QDBZ value is non-zero but not exactly 1. The invoice's list lines are loaded, yet the detail reads for cases 0 and 2 still return the ordinary item lines, so callers get the wrong rows. Any non-zero QDBZ should read the list lines. Also, re-initialising the card should not inherit the ret1001 state left by an earlier attempt. The registry handles opened while looking up the fwkp.exe path should be released rather than left open.

In GetDetails, cases 0 and 2 call GetLists only when listFlag == 1, and otherwise read itemInfo. The comment there admits the gap: any non-zero QDBZ makes MoveToPosZZZP load listInfo, but only a value of exactly 1 makes the read use it. So an invoice with QDBZ of, say, 2 has its list loaded and then ignored. The fix is to test listFlag != 0 in both cases, so the read condition matches what I understand the load condition to be. I should still check in MoveToPosZZZP that the load really keys on non-zero and not on something narrower. I also update the field comment on listInfo and replace the inline comment, since both describe the old "equals 1" rule.

In the card setup, ret1001 is not cleared before the card is built. A second call can therefore start with whatever value the last attempt left. I assign it false right after setting TaxCardFactory.CardType, before anything that might set it again. The other card-type variant has the same setup, so it needs the same reset.

The fwkp.exe path lookup opens the LocalMachine base key and the App Paths subkey and never disposes either of them. Using declarations close both when the try block exits, and OpenSubKey returning null is harmless there. The other variant's lookup gets the same treatment. Tests should show that a QDBZ of 2 returns list rows in cases 0 and 2, that QDBZ 0 still returns item rows, and that ret1001 is false at the start of a repeated initialisation.